The Shiloh battle-run tests cover ending the day without taking the church, but nothing checks that the battle's map mechanics work during a normal run. We want an end-to-end check that the Union captures Pittsburg Landing and keeps it, that the Union's scheduled reinforcement brigade arrives at its due time and not before, that the supply depot refills the Union artillery's ammunition, and that the signal station belongs to the Union. Without such a check, regressions in objectives, reinforcements, supply or boost points could go unnoticed.

The test class already drives a full Shiloh battle through helpers like StartShiloh, RunUntil and Units(), and checks the log for exceptions. What's missing is coverage of the objective, supply and boost managers plus timed reinforcements within one run. I'll add a single fact that uses those helpers instead of building new scaffolding. Pittsburg Landing is picked by name from ObjectivesManager.instance.activePoints, and I expect exactly one supply point and one boost point, so I take those with Single(), which also guards against unexpected extras.

For the reinforcement, I first assert that NorthThirdBrigade is absent and the landing starts Neutral. Then I run until the brigade appears, within 100 steps. I expect it at 5:02 on 6 April 1862, so I accept a ten-second window rather than an exact time, which allows for step granularity. After that the landing should turn North within 100 steps. I run another 60 steps with a predicate that never completes to prove the capture holds. The station side is checked as North at that point too.

Supply is the subtle part. Ammunition full at rest would pass trivially. So I require a positive fire cost, and I require the current ammunition to be above total minus one shot's cost, which means the guns are within one shot of full. The depot's CurrentSupplyCost below MaxSupplyCost shows that it actually spent supply. Finally I check that the log has no "Exception".